The hero quote classes name their shared local variable differently and without meaning. ArconQS, DemonologistQS and ChronomancerQS call it `temp`, while TemporalistQS and ShamanQS call it `x`. Neither name says what the variable holds: the list of lines a hero speaks on a given trigger. A maintainer who reads or adds a quote class has to work out what the variable is for, and new classes have no clear convention to copy. The constructors should use one descriptive name, and every quote and trigger should stay exactly as it is.

In the ArconQS constructor, one `HeroQuotes` local named `temp` is reused for every trigger. It is created, filled with several strings through `Add`, and passed to the base `Add` with a `QuoteTrigger` value. The same is done for Choose, LevelUp, CastEvo, CastInca and CastSumm. Nothing is wrong at runtime. The problem is readability and consistency. `temp` suggests a throwaway, but the object is the trigger's quote set, and the sibling quote classes use a different meaningless name, `x`.

I'll rename the local to `quotes` everywhere it appears in this constructor, and make the same rename in DemonologistQS, ChronomancerQS, TemporalistQS and ShamanQS. One name across all of them is the point. Renaming only this file would just swap one inconsistency for another.

I considered two alternatives. One is a separate variable per trigger, such as `chooseQuotes`, and the other is a helper that takes a trigger and a list of strings. Both would reshape how the constructors are written, and that goes beyond a naming cleanup. Keeping one reused local with a better name keeps the structure familiar and the change purely lexical. I'll keep each file's existing declaration form: here and in DemonologistQS and ChronomancerQS a separate declaration and assignment, and in TemporalistQS and ShamanQS an initialised declaration.

There is one edge case to check. The new name must not shadow or clash with a field or member called `quotes` on `QuotesSystem` or its subclasses, because that would change which symbol the code binds to. That still needs a look at the base class.

Apart from that, behaviour should be identical. Every string, its order and its trigger stay as they are, and `Apply` is untouched. A test worth having builds each quote class and asserts that the quotes registered for each trigger are unchanged, so a rename can never silently drop or reorder a line.